After a first login, or a login where the stored sync version is below the minimum, the app's shared offline tables and the postcode file are filled. The logged-in user's own offline data, such as their customer configuration, stays empty. The first full sync should bring down the user's data as well, so their views work offline right away.

In the login flow, once the user's claims are saved, the full sync runs only when LastSyncedVersion is null or below Values.MinimumSyncVersion. That sync calls SynchronizeAsync on the injected shared context and then PullPostleitzahl. UserSpecificAppDbContext is never synchronized here, so its tables (KundeKonfiguration, for example) stay empty until something else syncs them. I'll resolve UserSpecificAppDbContext from a fresh scope created by serviceScopeFactory, right after the shared sync. I'm not injecting it into the view model, because it probably depends on the current user being set, and that only happens a few lines earlier. A short-lived scope also disposes the context promptly.

The order matters. The user sync runs after the claims are saved and before the postcode pull, all while the loading hint is still showing. The login test should check three things after the first login: Artikel and LandKonfiguration are non-empty, Postleitzahl is filled, and the demo user has exactly one KundeKonfiguration with the expected Kundennummer.